When the tutorial points at a button, the hand appears but just sits there motionless, so it is easy to miss. The hand's circle should visibly turn and its rings should pulse whenever the hand is shown, and it should stay still when the step hides it.

Right now showGuide places GuidHand at the target plus handPos, toggles it with SetActive(flag), and hooks OnTargetClick onto the target. Nothing on that path starts the hand's animation. GuidHandControler has StartTexiao for that, and probably nobody calls it for a freshly shown guide, so the hand appears frozen. The natural place to start it is right after SetActive in showGuide. I call it only when flag is true, because a step that hides the hand shouldn't be animating an inactive object. I'll note this in the method's comment. Whether StartTexiao copes with being called again on a later step, for example whether it restarts cleanly or stacks tweens, still needs a look in GuidHandControler.

The guide test should run about half a second of frames after the first step. It should then assert that caiquan's local z rotation has gone past 45 degrees and that baiquan1's x scale is above 1. It should also check that a drag on the highlighted stage during the guide leaves the map's position unchanged. That matters now that the map is draggable.